The sales slip print routine on NSDUriageDenpyou still takes its department-store header and detail records as the old CYRIBEX-named table info types. Callers now use the NSD-named table types, so the routine's parameters should accept those records and printing should keep working.

SetReadDataToPrintData currently declares ClsVal_HeaderData as CYRIBEXSystemTable.CYRIBEXTbl_Uriage_Header_Hyakaten01_Info and ClsVal_MeisaiData() as an array of CYRIBEXTbl_Uriage_Meisai_Hyakaten01_Info. The project is moving to NSD-named table types; another module already switches its import from CYRIBEXSystemTable to Menu.NSDSystemTable. Code that builds NSD-named records therefore can't pass them here without a type mismatch. I only need to retype these two parameters to NSDTbl_Uriage_Header_Hyakaten01_Info and NSDTbl_Uriage_Meisai_Hyakaten01_Info. The qualifier stays CYRIBEXSystemTable for now, probably so the rest of this file still resolves.

I'm leaving ClsRef_PPI as CYRIBEXPrinterPrintInfo.CYRIBEX_P_LayoutInfo, and the optional sample and preview flags as they are. The printer layout rename is separate work. The method body reads fields from these records, so I still need to check that the NSD types expose the same member names. I also need to check that every caller passes the new types. A test should print one header and several detail rows through the retyped signature, for both sample and real data, and confirm the layout fields fill as before.